Restoring a briefcase backup needs to treat a subscriber whose extension is already taken on the server as a conflict. Today that case is not covered, and the resolution page must reload cleanly and save each choice to the row it was made on. The shared sample backup should gain such a subscriber, and the tests that count its contents should match.

This test asserts how many of the backup's own objects end up Selected after the wizard runs. The counts are 3 subscribers, 4 call handlers, 3 public distribution lists, 1 post-greeting recording, 2 routing rules and 2 schedules. Those numbers follow the shared sample. I am adding user-5 to the sample. That user's extension collides with the server's Operator, which gives the subscriber conflict page a real extension clash to resolve. So this test now sees one more subscriber and, probably, that user's own call handler. The sample also gains a second post-greeting recording, so that count rises to 2 as well.

Lists, routing rules, schedules and the custom key map stay as they are, so their assertions do not change. I am not weakening these checks into "at least" comparisons. Exact counts are what catch an object that is wrongly selected or wrongly skipped. Other places that read the sample also need new numbers: the backup user and call handler labels, and the count of "resolve all conflicts" messages. The new extension-conflict test then pins down three things. The status text names the clashing object. The save is refused until the extension is changed. After the new alias re-sorts the grid, the saved values are still on user-5's row.